Opening a saved .MEM file in the memorial form loads several fields wrongly. The arc-length value picks up the tail of the radius field. The area decimal-places combo shows the entry one place off. The four free-text boxes for records 81 to 84 show the record number prefix along with the text. Loading a file should show exactly what was saved, so that it can be edited and written back without the values drifting.

In the .MEM reader, each vertex's record 23 packs three fixed-width fields after the "23-" prefix: the distance is 17 characters from position 4, and the radius is 20 characters from position 21, so it ends at 40. The reader takes XCOMP from position 36, which is inside the radius field, so the length comes back with radius characters in front of it. Reading it from position 41 matches the layout. Records 75 to 78 are read as whole lines into TXT81 to TXT84, and the "NN-" prefix goes along with them. Every other record is stripped with Mid(…, 4), so I do the same here rather than trimming at the first dash, because the text itself may contain dashes. NCDA is used directly as an index into XLNCDA. That list starts at -1, so the position is NCDA + 1, while XLNCDD and XLNCDC keep plain indexing. I also update the comment so it says this.

The same off-by-one exists where the form loads NCDA from the registry, so that spot needs the same +1. Separately, storing in the registry needs SUB_GRAVARDADOSX to run before the stored values, because for types 4 to 6 it computes the first vertex's values. For edge cases, NCDA of -1 maps to index 0, and values outside the list's range still fail as before. A test should build a file in the new layout with a known value after a blank radius and check that XCOMP reads exactly that value. It should also check that TXT81 to TXT84 carry no prefix and that ComboBox11 shows the entry matching the saved NCDA.